Several scripts carry redundant syntax: extra parentheses around plain values, comparisons of bools against false, a stray empty statement, and explicit GameObject casts on Instantiate results. The code should read cleanly and behave exactly as it does now, so later edits are easier to review.

In ShopManager, Awake assigns the singleton through a parenthesised `this`. The rewarded-ad check compares `ads.instance.RAdWatched` and `GranadaAdWathced` against false. The `StartCoroutine("resetADstatus", 1)` call ends in a doubled semicolon. In lvl10, the `WaitToDropBomb` argument is wrapped in parentheses, and each Instantiate of a bomb prefab is followed by `as GameObject`. None of this changes behaviour. Testing the bools directly is equivalent. The generic Instantiate probably already returns the prefab's type, so the cast adds nothing, though I should confirm the prefab fields are typed GameObject first.

I am keeping this purely syntactic. The self-assignment of `rikasCollected` in lvl10 does nothing, but I only drop its parentheses and leave the statement in place. The string-based StartCoroutine calls and the repeated ad block also stay as they are. A test should confirm that bomb spawning, the ad-reward UI toggle and the coroutine timing behave exactly as before.